The test case still uses the old negotiation-phase enum member when it looks up the phase holding CONN_TEMPERATURE. The phase and message enums have been renamed across the project, so this reference is stale and has to move to the current name for the project to build.

Right now the test calls GetExpectedQIPhaseWithExpectedMsg with Phase_Type.NEGOTIATION and MsgType.CONN_TEMPERATURE, and then anchors the backward search for the calibration phase and the RP/1 lookup on the phase it gets back. The Phase_Type enum has been reworked. Other test cases are moving from NEGOTIATION, and also from Negotiation, to Phase_Type.Negotiation_phase, and MsgType members like SRQ and GRQ are becoming Specific_Request and General_Request. So the old name probably no longer resolves. I'm only swapping in Negotiation_phase. CONN_TEMPERATURE isn't among the renames I see, and nothing else in the call needs to change.

I'll map the name directly rather than add an alias. An alias would keep two spellings alive, which is how NEGOTIATION and Negotiation already coexist. I still need to grep the rest of this file and the project for leftover NEGOTIATION, Negotiation, SRQ or GRQ references. A test should confirm that the lookup still finds the negotiation phase that holds CONN_TEMPERATURE, and that the calibration search after it behaves as it did before.